Connecting to Oracle by host, port and service name fails because the connect descriptor we build for the data source is malformed. The descriptor should be well formed, so that logons using a host, optional port and service name open a connection normally.

The Oracle connection code builds a TNS-style descriptor with string.Format from host, port (falling back to 1521) and service_name, then assigns it to csb.DataSource next to UserID and Password. When I count the parentheses in the format string, there is one more closing parenthesis than opening ones. That stray ")" after CONNECT_DATA probably makes the managed provider reject or misparse the descriptor, so every connection attempt built this way fails. The fix is to drop that extra closing parenthesis so DESCRIPTION, ADDRESS and CONNECT_DATA each close exactly once.

I'm keeping the hand-built descriptor rather than switching to an EZConnect string like host:port/service. That keeps the change to one character and leaves the default-port behaviour as it is. A test should check that the formatted descriptor has balanced parentheses for a given host, an explicit port, and a null port, and that the null case contains PORT=1521. Other places in the project that build similar descriptors still need a look for the same mistake.